The scene-building code wires each clickable UI control the same way by hand. It finds the GameObject at a path, adds a UIButtonMessage, and sets its target and functionName. The fire button and the three aura buttons each repeat these three steps, which is noisy and easy to get wrong, for example by leaving the target or function name unset. One call per button should find the object and hook it to the camera's handler, with the same behaviour as today.

Right now ui.FireButton is found with At(ui.AliveUIGO, "RightBottom/BattleBTN/FIRE"). Then a UIButtonMessage is added to it, with target set to cam and functionName set to "ON_BUTTON_CLICKED_FIRE_HANDLER". The aura loop does the same for "RightBottom/AURAS/Aura1" through Aura3, pointing at "ON_BTN_CLICKED_AURA_HANDLER". It then adds UIButtonSound and ItemInfo. Nothing is wrong at runtime. The problem is the repeated boilerplate: every new button means three statements where the target or function name is easy to get wrong.

I'll add a Button(parent, path, target, functionName) helper next to At and Add in the Scenes partial class. It calls At, adds the UIButtonMessage, sets the two fields, and returns the GameObject. It has to return the GameObject rather than the component, because both call sites keep using the object. The fire button gets a child UISprite added to it, and each aura gets UIButtonSound and ItemInfo. Returning the component would force a .gameObject at every use.

Order matters a little. The UIButtonMessage is still attached before UIButtonSound and ItemInfo on the auras, but on the fire button it moves to before the Sprite child, where today it comes after. I should check whether the other Scenes partials have similar hand-wired UIButtonMessage blocks that could use the helper too. A test should build the scene and assert that FIRE and each AuraN carry exactly one UIButtonMessage, with target equal to cam and the expected functionName. It should also check that the auras still have UIButtonSound and ItemInfo.